When a player logs out from the settings screen and logs back in on the same device, leftovers from the first session can break the second. Examples are activity-list rows that fault and the elite (Babel) screen not being torn down with its module. A second login should behave like a fresh one and leave no exceptions in the log.

The test suite already covers a single login into the main city, the HUD, and the activity list. Nothing exercises logout followed by a second login in the same session. That is the path where stale state shows up. Rows in the activity list from the first session can still be wired to torn-down objects. The Babel UI, opened from a Tower of Babel row, may stay registered after its module goes away. Either one would fault on reuse. The fixes live in other files, and I still need to check those there. Here I only want a test that reproduces the real sequence.

The test gives the account, logs in, enters the game and waits for "In main city state entered." Then it logs out through btn_setting, BtnLogout and the YES confirm, and waits for "Welcome, bob@mail.test". It enters the game again, opens btn_activity, waits for "Tower of Babel", clicks the cloned ActItem, and expects the Babel NameLabel to read "Floor 1". Checking only the visible screens could miss a swallowed fault. So the test also asserts that the log contains no "Exception" anywhere, which covers faults that do not break the UI.